When uploading route spots or patrol users to a card reader device, the progress bar never reaches full. It is scaled for one more step than there are items, so a completed upload still looks partly unfinished. The bar should fill exactly when the last item is sent.

Right now, in the spot branch I set progressBar1.Maximum to upSpots.Count + 1. In the user branch I set it to upUsers.Count + 1. Then I send the first record at OpIndex through xdd.SetSpot or xdd.SetUser. The bar presumably advances once per item sent, so its value tops out at the item count. That leaves it one step short of Maximum, which is why it never looks done. The fix is to set Maximum to the plain count in both branches. That makes the bar's range match the number of items.

Both branches return early when the list is empty, so Maximum never becomes zero. I still need to look at where the progress value is incremented in the device-response handling. It should land on exactly Count after the last item and never go past Maximum. It should also not start one step ahead. A test should upload one item and then several, and check the bar ends exactly full and never overflows.